Tapping Play on the main menu jumps straight to level selection. The large activity indicator that should stay up for three seconds never gets a chance to show or stop properly. Play should keep the indicator up for three seconds, stop it, and only then open level selection.

Right now the Play button's handler plays the click sound and calls Application.LoadLevel("levelselection"). After that it starts the showLoading coroutine. That coroutine sets the large activity indicator style, starts the indicator, waits three seconds and stops it. Loading the level destroys this MainMenuOld object, so the coroutine dies with it. The indicator never gets its timed run, and StopActivityIndicator is probably never reached. I could try to keep the object alive across the load, but the simpler fix is to order the steps properly. I'll drop the load from the button and make it the last step of showLoading, after StopActivityIndicator. I'll also expand the comment there so nobody moves it back.

A test should press Play and check that the Large indicator starts at once. It should confirm that nothing stops just before the three seconds are up, and that just after them the indicator stops and the level selection scene is the one showing.